The player info panel reads the experience it last displayed back from its percentage label. When that text is not a number, the panel quietly treats it as zero and animates from the wrong value. A malformed label should fail loudly instead, so such bugs surface.

In the level update of GUIPlayerInfo, I compute previous and next thresholds from levelXP, then recover cachedExperience by splitting percentageLabel.text on '/' and running int.TryParse on the first part. Its result is ignored, so any unparseable text becomes 0, and the progress calculation starts from a fabricated value with no hint that anything went wrong. The friendly-mode test calls Blackboard.Instance.UpdateLevelEvent twice before checking that numericLevelLabel reads "9" and progressBarImage is full. The second call probably hides a bad first pass caused by that silent zero.

I'll switch to int.Parse. It throws on empty or non-numeric text, which is the failure I want. Logging a warning and keeping 0 would still draw the wrong progress. The risk is that the label's initial text, probably set on the prefab or in setup, must already be in the "number/number" form before the first update; I still need to check that. The test should make a single UpdateLevelEvent call and still get level "9" and a fill amount of 1.